When a page with a base tag in its head is saved for offline use, the saved copy keeps that tag. It points at the live site, so the relative links in the copy lead back to the server. The saved page should drop the base tag and keep everything after it.

The saving test already checks that the saved index.html contains no "http://" and that the image source becomes the relative "img/logo.gif". I add a base tag holding site.Root to that page's head, just before the title. The saver probably rewrites link and image addresses but leaves a base tag as it is. Its absolute href then stays in the file and fails the "http://" check. Worse, a browser resolves every relative address in the copy against the live site.

I could rewrite the base href to a relative value, the way links are rewritten. But the saved files already sit at their relative paths, so the tag serves no purpose. Removing it is cleaner. The edge case is that base is a void element with no closing tag. Cutting until a closing tag, or until the end of the head, would swallow the title after it. So the test pins two things: "<base" is gone from the saved page, and "<title>Home</title>" is still there.